When the window is maximized, the lower pane should fill the available space and come to the front when pressed, not stay docked to the bottom with press-to-raise turned off. A loop that removes ScrollBarScopeDecorator controls from the content's parent should also stop failing while it runs.

In the Maximized branch of the window-state switch, the splitter is hidden and docked to the bottom. The pane is also docked to the bottom, and SetRaiseOnPress is set to false. With the splitter hidden, a bottom-docked pane leaves unused space above it, and pressing it does not bring it forward. Using DockStyle.Fill makes the pane take the whole area, and turning raise-on-press back on makes it behave as the active surface. The splitter settings stay as they are. I should look at the other window-state cases to be sure the dock and raise settings are restored when the window leaves the maximized state.

Further down, the code walks this.content.Parent.Controls with foreach while looking for ScrollBarScopeDecorator instances. If the body removes or re-parents controls, the collection changes under the enumerator and the loop throws. Copying the collection into an ArrayList first avoids this and keeps the same matching logic. A test should maximize the window and check that the pane's Dock is Fill. It should also run the decorator cleanup with several decorators present and check that no exception is thrown.